The native interop names have changed, and the audio/video device control settings no longer build against them. The settings must stay bound to the webcam monitor profile in the task manager. After a successful save, they must still reload from the service. If either breaks, users' camera and microphone control settings stop loading and saving correctly, or drift from what the service has committed.

Today AudioVideoDeviceControlSettings passes the profile name from ProfileNameConverter.NativeNameToString(ProfileName.AppCtrlAvstreamMonitor) to MonitoringTaskSettingsBase. After a save it reloads from the service only when saveResult equals SaveSettingsResult.OK. The interop enums now use other members, ProfileName.WebcamMonitor and SaveSettingsResult.Success, so both references need updating. The same renaming touches NetworkAttackBlockerSettings, which moves to ProfileName.NetworkAttackBlocker. The class also calls Trace.TraceInformation. The tracer it can reach is probably exposed as Tracer now, so I'm adding a private static Trace property that returns Tracer. That keeps every existing call site as it is, instead of editing each trace call in the file.

The reload condition is the point I care most about. If the comparison picks the wrong member, a successful save never rebases the originals, and the UI goes on showing the settings as modified. I still need to confirm two things. First, that NativeNameToString(ProfileName.WebcamMonitor) yields the profile string the task manager actually registers for this task. Second, that no other code in this class still uses the old names. A test should check that the settings bind to the webcam monitor profile, and that ReloadSettingsFromService runs on SaveSettingsResult.Success and not on other results.